During dart shooting, the fullscreen drag area that captures throw swipes is handled separately from the shooting window instead of belonging to it. It should be part of the shooting window, so it appears and goes away with it, while swiping to throw still works.

Right now, when UI_Dart switches to DartWindows.Shooting, it shows uiForDrag for CameraDragArea.Fullscreen itself and then wires the drag and press delegates to uiDartShooting.OnDrag and OnPress. I am dropping that explicit Show call from UI_Dart and keeping the delegate wiring. The drag area should then be reached under uiDartShooting, so its visibility follows the shooting window rather than a separate toggle. I still need to check how the area gets shown once UI_Dart stops doing it, probably as part of showing uiDartShooting.

The mini-game test drives throws through press, drag and release commands addressed by a UI path. The current path, UI_Dart/uiForDrag/fullscreen, will no longer match, so it becomes UI_Dart/uiDartShooting/uiForDrag/fullscreen. Everything else in the test stays as it is: the swipe offsets, the "wait 8" between throws, and the expected 181 and 121 results. That way the test pins down that swipes still land through the moved area with the same scoring.